The reader-manager message class has picked up clutter that makes it harder to read than it needs to be. There is a redundant using directive for its own namespace. Several spots build throwaway locals or convert arrays and sequences to lists just to iterate or return them once. These spots are the Params getter and setter, the target-reader parsing, ToXml, and the KeyList property. The class should read more directly. Its observable behaviour must stay exactly as it is today: parameter formatting, parsing, reader lists and the XML output.

The class sits in Domain.ReaderManager, yet the file opens with a using for that same namespace, which adds nothing. The Params getter joins the ParamList pairs with a comma, but it calls ToArray on the projection first, even though string.Join accepts an IEnumerable<string>. The setter clears ParamList and returns early on null or empty input. It copies the result of Split(',') into a List before looping, and an array can be looped over directly. The target-reader code declares newVal and val only to feed int.TryParse. The Readers branch stores the split in a named array before iterating it. ToXml copies Params into a local pars that is used once. KeyList assigns the list to a variable and returns it on the next line.

I'll inline each of these. TryParse gets an inline out variable. Both branches can safely name it reader because each declaration is scoped to its own if block. Params is a computed property, so reading it inside ToXml instead of caching it first makes no difference: it is still read exactly once. The setter keeps its skip rules. An empty segment from "a=1,,b=2" or a pair without '=' is still ignored, and only the first two pieces of the '=' split are used. KeyList still returns a List<string>, so callers keep their type. It still throws when "KeyList" is missing, as it does now. I'm not fixing that or the duplicate-key Add here, because this is a tidy-up only.

Nothing else in the project needs to change. Tests should pin the round trip of Params through set and get, including skipped malformed pairs. They should check that ReaderId and slash-separated Readers combine into the target list while non-numeric entries are dropped, that ToXml escapes the params, and that KeyList splits on '/'.